In the result-loading code, the value read from each file's NumberOfNormalProcessing element is held in a variable named iKen, even though it is a string that only becomes a number when parsed. The name suggests an integer and invites misreading. It should be named for what it holds, with the counting behaviour unchanged.

In both result-loading loops, each XML file under the result folder is loaded, and StrUty.GetValue pulls the text of NumberOfNormalProcessing into iKen. That value is then passed to int.Parse and added to iKensu. The i prefix is the integer convention already used by iKensu, so iKen reads as if it were already a count. In fact it is the raw string. I want to rename it to sKen, following the s-for-string prefix already seen in sPath. I am doing the same in both loops so the two copies stay parallel.

This is a pure rename. Parsing, summing across files and the grid rows built from BulkConfirmUnit all behave exactly as before. That includes the sum shown in the comment, where files reporting 30 and 20 give "50件", and the fact that a missing or non-numeric value still reaches int.Parse unchanged. Other files are getting similar local renames for clarity. No test needs new behaviour pinned down, but any existing check that the summed count matches the files' reported totals should still pass.